VehiclePhysics exposes a public BrakesInput property that just mirrors the brake value computed in the update. It adds surface area that nothing should depend on. Remove it so the vehicle's public state is limited to what callers genuinely need.

Right now VehiclePhysics computes a local brakes value. When hold is set, that value is raised to at least 1 if the absolute FwdAndBackSpeed is below 0.5, and to at least 0.3 otherwise. The code then copies the result into BrakesInput, which has a private setter, before going on to the speed-narrowed steering. The local brakes value is what the physics step actually uses. The property only republishes it, so I plan to delete both the property and that assignment. I don't want to keep it around as an unused field, because it would go stale silently. The local computation and the hold logic stay exactly as they are.

No other files change alongside this. Before removing it, I still need to search the project for every reader of BrakesInput, such as HUD, audio, AI, or debug code, and either point them at another source or drop that use. The build should then confirm nothing references it. A test should pin down that braking behaviour is unchanged: with hold active near standstill, full brake still applies, and at speed the brake still holds at the 0.3 level.